The B03 import routine is harder to read than it needs to be. The open-file dialog is held in a variable named `qwe`, which says nothing about what it holds. Also, when issuer records are copied into each transfer, `em` is cast to `eLCPRoot` before `Duplicate()` is called. That cast only adds noise. I want this code tidied so the intent is obvious to the next reader. Behaviour must not change: the same dialog settings, validation before loading, the same load options, and an independent issuer copy per transfer.

Right now the import method builds an `OpenFileDialog` called `qwe`. It sets the default extension to xml, the default file name to eLCP_B03, a Slovak title, single selection and AddExtension. It shows the dialog against `Helper.DLG`. It then passes `qwe.FileName` to `Helper.ValidataXML` and to `XDocument.Load` with PreserveWhitespace and SetLineInfo. The name `qwe` is meaningless. I'll rename it to `dlg` everywhere it is used: in the property setters, the ShowDialog check, the validation call and the load call. Nothing else in that block moves, so validation still runs before parsing, and the line-info option stays for error positions.

Further down, each transfer gets its own `Emt` copy for both `cpcx` and `cpcxo`, made through `((eLCPRoot)em).Duplicate()`. I want to drop the inner cast and call `em.Duplicate()` directly, keeping the outer `(Emt)` cast. This only compiles if `em`'s static type already exposes `Duplicate()`, probably as `Emt` deriving from `eLCPRoot`. I still need to check that. If `Duplicate` is non-virtual and hidden in a derived type, removing the cast could bind to a different method. I'll confirm there is no `new Duplicate` on `Emt` or anything between it and `eLCPRoot`.

No other file needs to change. For tests, importing a known-good B03 file should produce the same `cp` and `cp_old` as before. Each transfer's emt entries should still be distinct instances, so editing one doesn't affect another. An invalid file should still return false with `error` set and never be loaded.